Many device-model source files carry using directives for namespaces they never reference, such as the DataDiagnosticAndRepair, DataEntry, DataTransfer and DeviceModel imports in this one. The clutter hides real dependencies and produces warnings. The files should keep only the imports they actually need, and the build should stay unchanged.

This file imports several BrinoLin.Extension.Frameworks.DataObjects namespaces that nothing in it appears to use: DataDiagnosticAndRepair, DataEntry, DataObjects.DataSet, DataTransfer, Framework.DeviceModel and Implementations.Rules. The imports it does rely on, such as Attributes, Framework, ProtocolSpecific.CDI.Attributes, Rules and RulesAndDependencies, stay. Sibling files in the same device-model area have the same problem, so I am clearing them in one pass rather than suppressing the warning per file.

The risk is that a removed namespace still supplies a type or extension method that resolves without an explicit prefix. That would break compilation, or, worse, change overload resolution to pick an extension method from a namespace that remains. I will rely on the compiler and IDE to flag each removal as truly unused. The check is a clean full build with no new errors or ambiguity warnings. Generated or designer files may also need a look, because they can reference namespaces indirectly.